Two things are wrong on the Screening Groups screen of the film shell.

First, pressing New there does not behave like the "New Screening Group" navigation item. It should bring the create screen to the front as the active tab, with no dialog in between.

Second, a user clicks one group, switches to another tab, comes back, clicks a second group, then ctrl-clicks that same group. Afterwards exactly that second group should be selected and no patients listed, and Delete should remove only it. Deleting a group the user did not pick loses data.

The New button's handler, btnNewGroup_Click, builds a shell action from "Action=TabFocusOrCreate;Tab=BatchMammoScreening;PullContextFromShell=true" and calls DoAction() with no arguments. The navigation item that opens the same screen probably hands the action a context. The bare call leaves the action to pull whatever the shell holds, and that path probably ends in a prompt or a failed open instead of the create tab. The smallest fix is to pass the form's CurrentContext into DoAction. That keeps the existing action string and factory, and makes the button take the same route as the navigation item. I don't want a separate way of opening ContextAwareNewBatchMammoSched from this form.

The selection problem comes from the form remembering state across tab switches. After the first group is clicked, another tab is brought forward, and the screening groups tab is reopened, the screen still holds the first group as its own notion of "current". A plain click on the second group followed by a ctrl-click on it can then leave the grid's selection and the form's remembered group disagreeing. In that case the patient list or the delete button acts on the first group. The fix belongs in the form's selection handling, which is outside this test file. Once the grid settles, the form has to treat the grid's selection as the truth and not its cached key.

Testing the ctrl-click needs the ctrl key to appear held to WinForms. Under Mono, modifier state is read from the X11 keyboard driver's key state table, not from a real key press. So the CtrlClick helper reaches XplatUIX11's static Keyboard field and its key_state_table via reflection. It sets the ControlKey entry to 0x80 for the duration of an ordinary Click, and clears it in a finally block so a failing assertion cannot leave ctrl stuck for later tests. Sending synthetic key messages is less dependable, because the grid asks for modifier state rather than watching key events.

The ctrl-click test creates two groups through RowSelectionTests.NewGroup and puts the tab in front of the screening groups tab and back. It asserts that the same form instance returns, which keeps the remembered state in play. It then checks that exactly one selected row remains and holds the second key, and that ugPatientsAvailable is empty. After btnDeleteGroup, it checks that the stored MAMMO_GROUP rows still contain the first group but not the second. Checking the store, and not only the grid, is what catches the wrong-group delete. It cleans up by deleting the first group itself, since the second is already gone.

The New test first closes any open ContextAwareNewBatchMammoSched children of RISShellView. Otherwise ActiveMdiChild could be a leftover tab, or TabFocusOrCreate would only refocus an old one, and the test would pass for the wrong reason. It then clicks btnNewGroup and pumps messages. It asserts that the Dialogs recorder saw nothing and that the active MDI child is a ContextAwareNewBatchMammoSched, then closes both forms.

The test file also needs using directives for System.Reflection, for the keyboard access, and for Velneto.LandeTor.UI.Views, where RISShellView lives. One edge case to keep in mind: the reflection depends on Mono's private field names. If they change, the helper throws and does not silently click without ctrl, which is the failure I'd rather have.